Saving an existing CCTV image link from its edit dialog fails. Pressing OK reports an error and the dialog does not finish successfully. Users need to be able to change and save image links like other records, and a regression test should cover this.

When an edited entity is copied back onto the tracked one, the EF code-first update loop looks up each mapped, non-key property on the incoming object with `modifiedType.GetProperty(property.Name)`. If a class hides a base-class property by declaring a new one with the same name, lookup by name alone is ambiguous. Reflection then probably throws, or it picks a member other than the mapped one. I suspect the image link entity, or something in its hierarchy, has such a hidden property, and that is why its save breaks. The fix: when the object is an instance of the mapped property's declaring type, read `property.PropertyInfo` directly. Fall back to lookup by name only when it is not, which keeps the existing behaviour for other shapes. Foreign keys and missing properties are still skipped.

The test creates a CCTV device and an `ImageLink` pointing at it. It opens `ImageLinkEditViewPresenter` for that link and fires `OnOkCommand`. It then asserts that no errors were reported and that the result is `EditViewDialogResult.Success`.